The select/mask arguments passed to the reader's ReadTagData and WriteTagData calls in this sample carry misleading local names. The 12-byte EPC or TID used to pick out the target tag is stored in a variable called accessPassword, and a comment has to explain that it is not a password. The mask bank and bit offset are called wordPtr and mask. Anyone reading or copying the sample can easily mistake these for an access password or a word pointer. The names should say what each value is: which bank to match on, the bit offset to start at, and the data to match. Runtime behaviour should not change.

Right now each of the two read routines and the two write routines (UpdateSelectedTagFields and ResetTagData) declares four locals and passes them right after timeOut as the select criteria. In the reads these are wordPtr = 1, mask = 32, maskLength = 96 and a 12-byte accessPassword filled from TAG_EPC or TAG_EPC2. Together they select a tag by its 96-bit EPC. In the writes wordPtr is 2, mask is 0 and maskLength is 96, and accessPassword is filled from TAG_ID by splitting each word big-endian. That selects the tag by TID. The values are correct, but the names are not.

The trouble is only with the names. wordPtr is really the memory bank the mask is compared against, since 1 is EPC and 2 is TID, matching the memBank comment. mask is really the bit offset where the comparison starts: 32 skips the CRC and PC words in the EPC bank. accessPassword holds the data to match against. The first read even has to say "Despite its name, this array holds the 12-byte EPC mask, not a password." In the write routines the comment "// start address" on wordPtr is also wrong, because that value is a bank.

I'll call them maskBank, maskPointer, maskLength (unchanged) and maskData. These names go together as one set and fit the existing "Together with mask and maskLength" comment once it is reworded. I considered putting the four values into a small shared struct or helper, since every routine repeats them, but that changes how the sample is laid out. A reader following one routine then has to jump elsewhere. A plain rename keeps each routine self-contained, and it can't change the argument order given to ReadTagData or WriteTagData. I'll drop the "despite its name" comment, because once the name is right it only adds confusion. I'll also drop the "// start address" comments on the bank variables. The "maskbit length" comment on maskLength and the "tag epc" comment on the arrays stay.

The rename has to reach every use in each routine, not just the declaration. That means the clamp that caps max at the buffer length, the byte.Parse loop, the TID split into [idx * 2] and [idx * 2 + 1], and the ReadTagData and WriteTagData calls. If I miss one, the sample won't compile, since the old names stop existing, so the compiler will catch gaps within this file. I should still search the rest of the project for wordPtr, mask or accessPassword in other samples or docs that describe these same arguments. Those would probably want the same wording. A true access password, if one is used anywhere, must keep its name.

Edge cases stay as they are. Clamping max to maskData.Length still protects the 12-byte buffer if TAG_EPC grows. The TID loop still relies on TAG_ID having been read successfully first. Bank and offset values and maskLength of 96 stay exactly as they are. The retry logic around tagCount == 3 or 1 and wErr is untouched.

For testing, this is a pure rename, so the main check is that it builds and that the arguments reach the reader in the same order with the same values. With hardware attached, a run should read all five bank entries (four distinct banks) for the original EPC, write the fields, read again with the EPC ending in 5555, and reset. The console output should be the same before and after the rename. Without hardware, a fake reader that records the arguments of ReadTagData and WriteTagData could confirm it gets bank 1, offset 32, length 96 and the EPC bytes for reads, and bank 2, offset 0, length 96 and the TID bytes for writes.